The dialog tests each open the details screen through their own private copy of a helper that the details-form tests also keep privately. The two copies are the same today. If one copy is changed, for example to load settings in a different order, the other can drift without anyone noticing, and the two test classes would then exercise the screen in different ways. The dialog tests should open the details screen exactly the way the details-form tests do, from one shared place. Test behaviour should stay as it is.

Today DialogTests has a private static ShowDetails(MainForm, UIMode). It pulls m_detailsForm out of the main form through Gui.Field, calls Show, then setUIMode with the given mode, then updateProperties with main.DeviceProperty, and returns the form. The details-form test class has a static method with the same name and signature. That method also takes m_detailsForm and calls Show, and the rest of its body is probably the same sequence. Keeping both copies invites drift: a fix to the ordering of setUIMode and updateProperties in one class would quietly not reach the other.

I want one copy. The details-form tests are the natural owner, since they are about that screen. So I make their ShowDetails internal and give it a short doc comment saying it shows main's details screen in the given mode with main's settings. Then I delete the private copy here and call DetailsFormTests.ShowDetails from the four dialog tests: the route dialog test in Standard mode, and the frequency-table, analog-button and RS-232C tests in DataCollect mode. I could move the helper into the shared Gui utility class instead. But it is specific to MainForm and DetailsForm, and Gui looks like a general reflection and click helper, so I leave it with the details tests. Internal is enough because both classes are in the same test project.

Each test still sets up prop (Mode, Routes, FrequencyTable, RS232CSetting) before calling the helper, so its properties are in place by the time the helper calls updateProperties. Before I remove the local copy, I should confirm that the remaining body of the shared version matches it. Nothing new needs a test. The proof is that all four dialog tests keep passing unchanged, along with the details-form tests that already use the helper.